The ship's microphone unit is now called the intercom, alongside a receiver, and the new test scene and voice routing already use that name. The host runtime still checks for the old speaker kind when it expires idle or out-of-range speakers and handles Begin, Heartbeat and End requests, so it no longer matches. The request codes clients send must keep their current byte values.

The host loop in CommsRuntime goes through the available units and, for the mic unit, calls state.Expire with ServerClock and whether the current speaker can still use it. That drops a speaker who left, died or moved out of range. The request handler also gates End, Begin and Heartbeat on the unit being that kind. All of these compare against UnitKind.Speaker. VoiceRouting and the test Scene refer to UnitKind.Intercom and UnitKind.Receiver, so I am renaming the kind, and these three checks must follow. Otherwise they stop compiling, or they test a kind no unit has, so mics never expire and Begin is always refused. The logic stays as it is: only the kind name in the checks changes.

I am also declaring the Command enum next to CommsRuntime as a byte enum with explicit values: Snapshot 0, Begin 1, Heartbeat 2, End 3, Power 4. Requests travel on the torvilix.shipcomms.request.v2 channel with the command as a byte, so the numbers are the protocol. Explicit values keep a reorder from quietly breaking clients, and the doc comment says they must stay 0 to 4. I still need to check that no other file declares Command, and that every other use of Speaker is renamed. Tests should check that a remote holding the intercom goes live through Begin, keeps it with Heartbeat, and loses it through End or by moving out of range. Heartbeat must not take a free mic.